In MainMenuSubItem, the "MainMenuLastModConfiguration" branch fetches the runtime service into a local called simply `service`. That name says nothing about what the object is, and the same vague name appears in many other classes. Readers of the mod-configuration comparison have to look back to learn which service is meant. The local should have a descriptive name, and behaviour must stay exactly as it is.

In the "MainMenuLastModConfiguration" branch, the code fetches an IRuntimeService into a local named `service`. If the registry holds a LastModConfigurationUrl, the code parses that URL with ParseModConfigurationUrl. It then decides whether the stored configuration differs from `Runtime.Configuration`. The two differ if their lengths differ, or if any ModuleName at the same index does not match. The comment above it says that a reordering counts as different. Nothing here is broken. The problem is that `service` is so generic that a reader has to track the declared type to know which runtime is being compared against. I am renaming it to `runtimeService`, the same pattern I use in the matching renames elsewhere: `sessionService`, `positioningService`, `contextualDiplomacyService`, `constructibleRepositoryService`.

This is a pure rename. The type, the lookup through Services.GetService, the order-sensitive comparison, and the loop bound on storedConfiguration.Length all stay the same. I still need to check that no other local or field named `runtimeService` exists in scope in this method, because that would shadow it or fail to compile. I also need to update every use in the branch. No new test is needed beyond confirming the build compiles and the menu entry still appears only when the configurations differ.